In the patient editing control, several things go wrong around the photo and the housing lookups. After a photo is loaded into the picture box, the picture can fail to render or throw later, because it depends on a file stream that has already been closed. The camera form and the temporary bitmap built from its capture are never released, so resources pile up on repeated captures. Clearing the housing or housing-type lookup throws a null reference exception. All three should behave cleanly.

Right now the photo load opens the file with File.Open, builds the image with Image.FromStream(fs), and then closes fs. GDI+ images created from a stream need that stream to stay open for the life of the image, so picEdit_Paciente ends up holding an image whose backing stream is gone. That can show up as a generic GDI+ error when it is drawn or saved. Keeping the FileStream open instead would hold the photo file and get in the way of overwriting or deleting it. So I copy the file into a MemoryStream inside a using block, reset Position to 0, and create the image from that. The memory stream lives as long as the image does, and the file handle is released at once. I leave the memory stream undisposed on purpose, because the image still needs it.

In the camera handler, frmCamara is never disposed, and neither is the Bitmap built from its Picture. I dispose the form on the early return when imageFoto is null. On the normal path I dispose it only after new Bitmap(imageFoto) has copied the picture, since disposing the form may release the image it hands back. newPicture gets disposed after the save try/catch and before the temp file is deleted, so the bitmap no longer locks workPath when File.Delete runs.

The two EditValueChanged handlers call EditValue.ToString(), which throws when the lookup is cleared and EditValue is null. Convert.ToString turns null into an empty string. OnViviendaChange and OnViviendaTipoChange probably handle an empty value, but that still needs a look. Tests should cover three things: clearing each lookup raises no exception, a loaded photo still renders after its file is replaced, and repeated captures leave no temp file behind.